A test that redirects console output to run the Ride entry point afterwards swaps in a fresh stdout writer, not whatever writer was active before. That can clobber the test runner's own console capture and affect later tests. The original writer should be put back.

The test checks that every MonoBehaviour subclass in the Musik assembly can be found by `ride.Find`. It then feeds scripted input through `Console.SetIn`, captures output in a `StringWriter`, and invokes the Ride assembly's entry point. Afterwards it calls `Console.SetOut` with a new `StreamWriter` over `Console.OpenStandardOutput()`. That assumes `Console.Out` was raw stdout before the test ran. If the runner or another fixture had installed its own writer, this quietly replaces it. Later tests could then write to the wrong place or lose captured output.

The simpler and more correct fix is to save `Console.Out` before redirecting and restore that exact object afterwards. I'll capture it next to the `StringWriter` in one tuple so the setup stays compact. The assertions on exit code 0, the "0.433 ar: material Material6" line and the "unknown command: bogus" line stay unchanged. Console input is still left as the `StringReader`, which probably deserves the same treatment later.